The job-set tests carry a separate test that resets the database and builds a whole company just to check one case: a completed set where one job was imported and another was cancelled should show "completed with errors". The listing test already builds sets for company 1 and checks their display statuses. Fold this case into that listing so one scenario covers every display status once. Coverage must stay the same, but there should be fewer database resets and less duplicated setup. Rename the listing test so its name says it also checks display status.

Right now CompanyJobSetsListedWithCounts resets the database and creates three sets for company 1: open, done and old, plus one for company 2. It gives open a PROCESSED and a CREATED_NEW job and marks done COMPLETED after an ImportComplianceComplete job. It ages old, then checks three things: the active sets, the imported and not-imported counts on the first set, and the display statuses NEW, COMPLETED and NEW_TRASHABLE. CompletedSetWithJobNotImportedShowsCompletedWithErrors does its own reset and creates one set with an ImportComplianceComplete job and a CANCELLED job. It marks that set COMPLETED and asserts that the only listed set shows COMPLETED_WITH_ERRORS. Its setup is really a fourth set for the same company, so it belongs in the listing test.

I'll add a fourth set, failed, created after old, with the same two jobs and the same COMPLETED call. The expected display statuses then become NEW, COMPLETED, NEW_TRASHABLE, COMPLETED_WITH_ERRORS. That assumes the listing comes back in creation order, which the existing assertion already relies on. I have to make sure the new set doesn't disturb the other assertions. Because failed is completed, GetActiveEDIJobSetsForCompany should still return only open and old, so that expectation stays { open, old }. The counts check reads sets[0], which is still open, so (1, 1) holds. I won't age failed, so it can't turn into a trashable status. Once the case is merged, the standalone test goes away, and the listing test becomes CompanyJobSetsListedWithCountsAndDisplayStatus.

The fixture file for compliance gets the same treatment: the non-device interaction-type check and the stub-archiving check fold into the pending-status test. There, the row count has to be asserted as 1, since the device type now writes a row of its own. The merged test should pin down two things: each of the four display statuses appears in order, and adding a completed set leaves the active-set list unchanged.